The projectile physics setup looks up the projectiles component again even though the class probably already keeps a reference to it. Related scripts have the same redundant lookups and unused locals. The setup should use the reference the class already holds, so behaviour is unchanged.

Right now the setup code calls GetComponent<NoFPSProjectiles>() into a local, then subscribes OnFireProjectile, OnCollisionMask and OnActiveProjectilesRequest to its HandleFireProjectile, HandleCollisionMask and HandleActiveProjectilesRequest events. The class probably already holds this component in mNoFPSProjectiles, so the local lookup repeats work and leaves two ways to reach the same object. I'll subscribe through the field. The other way would be to keep the local lookup and drop the field, but the field is the reference the rest of the class is meant to use. The HubCoins and HubPurchase scripts get the same treatment through mHub.

The one risk is order of setup. mNoFPSProjectiles has to be assigned before these subscriptions run, or the first += throws a null reference. I still need to check where the field is set, in this method or in an earlier callback. The origin-shift subscription on NoFPSOrigin stays as it is. A test should confirm that firing still reaches OnFireProjectile, and that collision-mask and active-projectile requests are still answered by this component.